Pull-to-refresh does not show server changes when the list already has cached items. This affects the category menu and the story lists, including the unread tab, the sentence list and the image list. The refresh saves the new data to the database in the background, but the screen keeps the old list. Users have to refresh a second time to see renamed categories or new stories. One refresh should fetch from the server, store the result and then show the updated list, while still showing cached items right away.

Today, when the menu or a story list has cached entries, the refresh path works like this. It starts the local load (`GetLocalMenus` or `GetLocalStory(IsRead)`) without awaiting it. It checks `MenuItems.Count > 1` or `StoryItems.Count > 0`. If there is a cache, it calls the API with a `ContinueWith` that calls `SaveItemAsync` for each item without awaiting. Nothing reloads the list afterwards. So the screen only catches up on a later refresh. Because the local load is not awaited, the count check may also see a list that is still loading and take the wrong branch. The existing category test shows the problem: it waits for `MenuDB` to hold the new names and then pulls to refresh a second time.

In each view model's cached branch, I will await the local load before the count check. I will make the continuation async and await each `SaveItemAsync`, so all writes finish before anything reads them. Then I will reload from the database through `Device.BeginInvokeOnMainThread`, because the continuation does not run on the UI thread. The unread story list reloads with the same `IsRead` filter it was opened with, so the unread tab stays filtered. I prefer reloading from the database over filling the collection straight from the server response. The stored rows probably carry local state such as likes and read flags, which the raw server models would lose. I also prefer this over dropping the background path for a foreground fetch, because cached content should still appear at once.

Edge cases: if the request fails, `result.Result` throws inside the continuation, so there is no reload and the cached list stays. If the server returns nothing, the `items.Count > 0` guard also skips the reload. The async lambda makes `ContinueWith` return a nested task that nobody awaits. That is acceptable for fire-and-forget work, but errors in it stay unobserved, as they are today.

In the test file, the category test loses the database wait and the second refresh. One refresh must be enough for the rows to show the renamed category and the new category, followed by the favourites entry. The test helper needs a way to add a story to the fake server. It should lock the server like the category test does and build a `JsonObject`, which means adding the `System.Text.Json.Nodes` import.

For stories, I will add a new server story in three tests, refresh once, and wait for the row. In the unread tab test, the new story should appear alongside the remaining unread ones, and the liked tab should still hold only the liked story. In the sentence list, the new sentence should appear in the first row. In the image list, the first row should show the title followed by the image address, which is the relative path with the host in front.